Three click handlers on this page each store the return value of a navigation call in a local variable that nothing reads afterwards. One of them even carries a comment saying the result is never read. These locals make the handlers look as if the result matters. The handlers should just make the call and drop the result, with no change in behaviour, so the code says what it does.

Right now two handlers declare a bool named navigated and assign it the result of this.NavigationService.Navigate. One is the handler that sets SettingsStore.Level when SettingsStore.OptionSeven is on. The other is btnMultiPlayer_Click. hyperlinkButton2_Click declares an HtmlWindow named opened and assigns it the result of window.Navigate. None of the three locals is read before its method returns, so they do nothing. I will call Navigate as a plain statement and delete the locals, along with the comment that only existed to explain the unused bool.

The arguments stay exactly as they are: same ResourceStrings and Constants lookups, same UriKind cast, and the same evaluation order. Behaviour does not change. The browser-host comment in hyperlinkButton2_Click is still accurate, so I keep it. One could argue for checking the bool and handling a failed navigation, but that would be new behaviour and outside this cleanup. This pass does the same kind of thing elsewhere, removing redundant casts and a throwaway Button allocation. No test can observe this. The useful check is that the project still builds and that each button still navigates to the same target.